The shared definitions library now exposes its game enums as members of a static `CommDefine` type rather than a namespace, and many enum members have new names. Our Actor code still imports `nonstopCommon.CommDefine` as a namespace and uses the old member names, such as `GMP_BatterySwitch`, `ST_BUFF`, `BTT_SELF` and `BT_ATTACKEDHEAL`, so the client no longer builds against the library. Update Actor, and the files around it, to the library's current definitions. The gating, hit and passive-buff behaviour must map onto the new names faithfully, not just compile.

Actor imports `nonstopCommon.CommDefine` with a plain using directive. It refers to `GameModePhase`, `SKILL_TYPE`, `SKILL_ATTACK_DAMAGE_TYPE`, `BUFF_TARGET_TYPE` and `BUFF_TYPE` by member names the library no longer has. Since `CommDefine` is now a type that holds these enums, a namespace import cannot reach them. The import has to become `using static nonstopCommon.CommDefine`, so the nested enums resolve without a prefix. The same import change applies to Monster, Hit and HitRule. GameMode already spells out the full `nonstopCommon.CommDefine.QuestType` path, and that still works with a type.

Most of the work is choosing the right new name for each old one, because a wrong pick compiles fine and silently changes behaviour. Actor's update gate runs the move manager and AI only while the phase is between `GMP_Ready` and an upper bound inclusive, and AI only in `GMP_Play`. State, skill and buff managers tick regardless. The old upper bound was `GMP_BatterySwitch`. In the new enum, `GMP_Warp` appears to take that place. The check uses `>=` and `<=` on the enum order, so I still need to confirm where `GMP_Warp` sits relative to `GMP_Ready` and `GMP_Play`. I also need to confirm which phases now fall inside the range, and fix the comment to match.

In the hit path, `OnHit` sends a hit to `OnBuff` instead of reducing HP when the skill is a buff skill or has no damage type. The buff-skill category is now `SKILL_TYPE.ST_PASSIVE`. `SADT_NONE` keeps its name. Monster's alert and flash check uses the same test, and Hit's multi-target and `TargetHit` checks test the skill type against the same buff category, so all of them must move to `ST_PASSIVE` together. Otherwise Actor and Monster would disagree about what counts as a real damage hit. `OnBuff` reads only the first buff entry. It places the buff on this unit when that entry's target type matches, and otherwise on the attacker. The list type was written as `Engine.rtData`. `nonstopCommon.Data.Engine` is already imported, so plain `rtData` is enough. The target value that used to be `BTT_SELF` I map to `BTT_ENEMY`. Here "this unit" is the one being hit, which is the caster's enemy. This inverts the literal word, so I want to check the library's definition before trusting it.

The passive-buff refresh toggles three buffs based on the unit's ability values: heal on hit, heal on death and heal per second. The new names `BT_HIT_GET_HP`, `BT_DEAD_GET_HP` and `BT_RECOVERY_PER_SECOND` line up with the getters that feed them. The add/remove structure and the `> 0` tests stay as they are.

Beyond Actor, HitRule switches to the `SADT_` names, with `SADT_KNOCKBACK` and `ST_NORMAL` for the basic-attack check. Hit picks up `GAT_HOLYBULLET`, `SATT_MINE`, `SATT_ALLY`, `SATRT_ALL` and `AT_CRITICAL_DAMAGE_USABLE_RATE_UP`, and now passes an explicit index 0 to `GetSkillDamageRate`. Monster uses `MT_Metal`. The remaining files that use these enums probably need the same sweep.

A test should pin down several things. Movement must run at `GMP_Ready` and at `GMP_Warp` and stop outside that range. AI must run only in `GMP_Play`. A passive skill or a skill with `SADT_NONE` must leave HP untouched and go through `OnBuff`. A buff whose first entry is `BTT_ENEMY` must land on the hit unit, and any other target type on the attacker. Each of the three passive heals must be added when its ability value is positive and removed when it is zero.